Filtering an image with a kernel gives wrong results in two places. Pixels near the image corners come out wrong because the padded border is not fully filled there. Sums outside 0–255, such as those from sharpening or edge kernels, wrap around instead of saturating. Both should give sensible output.

The filter builds a padded copy `bor` of `matrix` and mirrors the edges into it. The horizontal mirroring runs `i` only over `matrix.Height` and copies from `matrix` into rows `i + diff_y`. The top and bottom `diff_y` rows of the left and right padding strips, which are the corner blocks, are therefore never written. The kernel then reads whatever is left there. I will run the horizontal mirror over all of `bor.Height` and read from `bor` itself, using the same index mapping: `matrix[j, i]` sits at `bor[diff_x + j, i + diff_y]`. This only fills the corners correctly if the vertical padding rows already exist when this loop runs, so I still need to check the order of the two padding blocks. I keep the `j < matrix.Width` guard for narrow images.

The second problem is the write-back `(byte)tmp`. A negative or oversized sum does not saturate. I will clamp `tmp` to the 0–255 range before the cast, and the fractional part is still truncated. Tests should apply a 3×3 kernel and check corner pixels against a hand-mirrored expectation. They should also check that a kernel with negative weights gives 0 and not a wrapped value, and that a large positive sum gives 255.